The instance-registration request builds its endpoint URL, registry location, and signed header set from string literals typed in place. The tenant-list request and the registry code repeat the same literals, and the helper that orders the signing string has a misspelled name. A quiet typo in any copy would change the signature or the registry value without any sign of it. Please make every request share one definition of these names. Drop the try/catch blocks that only rethrow. The URL, the headers, the registry location, and the signature must come out exactly as they do now.

Right now `SendRequest` reads the endpoint from the `Server` value under a hard-coded `SOFTWARE\DRAVONOR\DocuWorks\DocuWorks Service Client` path in `Registry.LocalMachine`. It adds a trailing slash if one is missing, then appends `api/applyInstance`. The signing dictionary uses literal keys: "HttpMethed", "User-Agent", "authorization", "ClientId", "Nonce" and "url". Its values are "GET" and "DocuWorksTray_200" plus the token, client id, nonce and URL. This dictionary goes to `UtilityHelper.GetOrderyStringInRequest` with `ControllerType.INSTANCE_APPLY`, and the result is signed with the fixed `SIGN_KEY`. `GetInstanceInfo` wraps `SendRequest` in a try/catch that only rethrows, so that block does nothing.

The tenant-list request builds a nearly identical dictionary from its own copies of the same literals. The registry code also spells out "Instance_id" and "Instance_key" each time it reads or writes them, and "CurrentTime" where it writes it. I want each name defined once in `ConstData` and used from there. Some entries, such as `HTTP_URL` and `HTTP_BODY`, are already read from `ConstData` by `GetOrderedStringInRequest` or its callers, so the call sites should use the same source. I'll also rename `GetOrderyStringInRequest` to `GetOrderedStringInRequest` and fix the comment that mentions it.

The main risk is the signature. The key names and the controller type decide which string gets signed, so every constant must hold exactly the old literal. That includes the misspelled "HttpMethed". I won't correct that spelling, because the server has to match it. I need to check that the constant values are byte-for-byte equal to the old literals. That applies most to the header keys, the user agent, "GET", the registry path and value name, and the "api/applyInstance" suffix. The trailing-slash handling stays as it is. Dropping the rethrow-only try/catch does not change which exceptions reach the caller. That includes the `COMException` thrown for an invalid URL.

The rename reaches every caller of the ordering helper, including the tenant-list signing path, so the whole project has to be searched for the old name. A test should build the signing string for fixed inputs, such as a known token, nonce and URL, under `INSTANCE_APPLY` and the tenant-list controller type. It should confirm the string is identical to what the literal-based code produced, for both GET and POST with a body. A second check should confirm that the endpoint resolves to the same URL from the same registry value, both with and without a trailing slash.